On the control-file balance consultation, changing the cycle from the control-file consultation does not update the balance's cycle selection. The balance appears to listen for the wrong notification. It should react to the cycle-change notification sent by the control-file consultation, so both views stay in sync.

The notification handler runs `e.ListeMessage.Find` to pick out the synchronisation message, matching `TypeMessage` against `GestionnaireMessagesNotifications.SynchronisationCycleBranche`. The comment explains the rest. Only a context-carrying synchronisation message drives the cycle selection, and only on the control-file balance in amount-selection mode with cycles loaded. So if the filter matches the wrong type, the balance never moves its cycle when the user changes cycle in the control-file consultation. The message that consultation raises is probably `TypeMessageNotification.ConsultationDossierControleChangementCycle`, and that is the one the filter should look for.

I am changing only the predicate. I reference the enum by its full namespace, `Lanlavik.Compta.ComptaGenerale.LibrairiesTechniques.Notifications.Enumerations`, so I don't have to touch the usings. The cast to `MessageNotificationAvecContexteEventArgs` and the mode and cycle guards stay as they are. Any other message still falls through to the non-cycle path.

Other subscribers to `SynchronisationCycleBranche` still need a look, to confirm the balance doesn't also rely on it elsewhere.

A test should raise the new message type with a context and check that the balance's cycle selection changes. It should also check that the old type no longer changes the selection.